The album-art resize method uses variable names that contradict what they hold. "SmallerDimension" actually holds the larger side capped at 300 or 600, and "maxDimension" holds a scale factor rather than a dimension. This misleads anyone reading or changing the sizing logic. The names should describe their contents, with no change to how images are resized.

In Resize, SmallerDimension starts as the larger of b.Width and b.Height. It is then capped with Math.Min at 300 when CompressArt is set and at 600 otherwise. The existing comment even admits the name is wrong. The value named maxDimension is the larger of the width and height ratios to that cap. It is a divisor, not a pixel size. Both names invite mistakes, such as someone "fixing" the code to use Math.Min of the sides. I'll rename them to maxSide and factor and reword the comment to say what maxSide is. I'm not restructuring the arithmetic, because the aim is readability without any change in behaviour.

Behaviour has to stay identical. The cap logic, the float division, and the int truncation of oW and oH divided by the factor all stay as they are. An image smaller than the cap still gets factor 1 and keeps its size. A test should pin down the documented cases: 1200x800 with cap 600 gives 600x400, 1200x800 with compression on gives 300x200, and a small image passes through unchanged. Since the names are local, nothing else in the file needs to change.